Strings longer than 4096 UTF-8 bytes do not survive a round trip through a segment. The writer already sends them as a -1 marker, a 4-byte length and zipped data. The reader misreads that marker as a UTF-16 length and returns garbage or logs an error. Loading a segment from a byte array is also broken, because the new bytes land after the old backing array rather than replacing it. Long text and reloaded segments should both come back exactly as they were written.

readString reads an unsigned short prefix. If the top bit is clear, it reads that many UTF-8 bytes. If the top bit is set, it reads UTF-16BE using the low 15 bits. writeString, for anything over 4096 bytes, writes -1 (65535 once masked), then an int length and zip data. The reader has no branch for that, so 65535 falls into the UTF-16 path as length 32767. The doc comment on writeString even admits this. I'll check for 65535 before the top-bit test, read the int length and that many bytes, and unzip them back to UTF-8. The unzip needs its own helper that mirrors the existing compression. I'm assuming the writer puts the data in one zip entry, which still needs a check against how it zips. The helper should open a ZipInputStream, move to the first entry and copy it out. Ordering matters: 65535 also has the top bit set, so the new check has to come first.

setDataFromBytes calls data.reset() and then data.write(data2). reset moves writerIndex to full capacity, so the payload is appended behind the whole stale buffer and reads start at the old data. The right behaviour is to replace the contents so reading starts at offset zero. I'll use the stream's setBytes, which probably swaps the buffer and resets the indices, though I still need to confirm that. Both doc comments need updating to match.

Tests should round-trip a string past the 4096-byte threshold, for example 3000 three-byte CJK characters, through a SyncResp/SyncReq pair. They should also check that short strings still decode. Finally, a test should write into a segment that already holds longer data, replace it with shorter bytes via setDataFromBytes, and read back only the new contents.